The renegotiation report (RelatorioRenegociacaoAcordoLote12.pdf for lot 12) shows the wrong "Valor Inicial". It does not take the installment's initial amount from the grid. It should read the real initial value, e.g. R$ 150,50, so the agreement document matches what the lot owes.

The loop over visible grid cells adds up several totals by column index. Indices are grid positions, not visible order. The initial-value branch checks `cell.ColumnIndex == 2`, strips the "R$ " prefix, and accumulates the result. Column 2 is probably not where the initial amount lives, so that total ends up wrong or empty. I'll confirm this against how the grid's columns are defined. The fix is to point that branch at column 5. The header comment describes the layout and also says column 2, so it has to change with the code. Otherwise the next reader will be misled.

I won't change the other indices (8, 9–15). The comment already states them, and nothing points to them being off. A test should create a lot-12 installment of 150.5 and generate by period. It should then produce the report, assert that the PDF contains "Valor Inicial: R$ 150,50", and check that the exported spreadsheet row carries "R$ 150,50".